Several loops and return statements go through redundant temporary variables. Examples are an array alias copied from `types` just to be iterated, and a local assigned only to be returned on the next line. These add noise without meaning. Simplify them so the code reads directly, with no change in behaviour.

In bbDBSVersionInfo, three methods call assembly.GetTypes() into `types`, then copy that reference into a local `array` and iterate `array`. The alias adds nothing. It is the same array, and nothing reassigns `types` inside the loops. Iterating `types` directly keeps the element order, which matters here. The lookup by object type returns the first match in assembly type order, and the prefix-based method picks version classes by namespace string prefix. Neither filter changes, so results stay identical. I am deliberately not touching the prefix-matching behaviour noted in the comment. This is a readability pass only.

The same pattern appears elsewhere, and I want the cleanup to be consistent. In bbDBSDatabase the two-pass mapping loops and the version-enter loop use aliases the same way. Several methods assign to a local and immediately return it: bbWeb's ReadToEndAsync, bbDBCoreCommander's reader construction, the UTF-8 string read, SelectReader, and the invariant-culture conversion helpers. Returning the expression directly is equivalent. No new tests are needed. The existing version-discovery and mapping tests should still pass unchanged, in particular anything that depends on type order.